A caller holding a work item query cannot page through its results the way a list screen needs to. Every paged call must pass its own page index and page size, and there is no way to ask how many records or pages there are. The work item query should offer the same page-at-a-time reading as the process query. That means a settable PageRecordCount, read-only TotalRecordCount and PageCount, and loadPage(pageIndex).

Today IWorkItemQuery has only the find methods and the query overloads. The paged overloads take an explicit page index and size and return IList, so nothing holds a page size, a total or a page count. IProcessQuery is getting these same four members, and I want both interfaces to have the same shape. That way one implementation can serve both, computing PageCount from TotalRecordCount and PageRecordCount through the shared Page and Pages helpers rather than each query doing its own arithmetic. The file's signatures also probably use the names NodeWorkItem, SubProcess, SubstanceProcess and User. I alias them to the engine's BaseWorkItem and Process and to orgauth's User. It is unclear why two names map to Process, but both need to resolve.

Every implementer of IWorkItemQuery now has to provide the four members. That includes PagedQuery, which now receives the engine, and the storage service, which implements TotalRecordCount, PageCount and loadPage explicitly over its unfiltered work items. Tests should pin down four things: a partial last page, a page index past the end giving an empty list, ALLPAGE_INDEX returning every record, and PageCount rounding up.